Several names in the merge client misdescribe what they hold. In the item request's URL builder, the buffer is called "escaped" although only the title is escaped. Other helpers and variables have similar mismatches. I want these names to say what they contain, so the code is easier to read and review, with every URL, cache key and result left exactly as it is.

GetUrl builds the request address in a StringBuilder named `escaped`. It appends the base URL with either `Api/Item?id=` (Id unescaped) or `Api/Item?title=` (Title passed through Uri.EscapeDataString), then adds `&type=` and `&region=` when those are non-null. The name suggests the whole string is escaped, which is wrong and could mislead someone into escaping twice or trusting Id to be escaped. Calling it `url` describes what it holds without making a claim about encoding. I am keeping this a pure rename and not restructuring the method, so the output cannot shift.

The same cleanup applies elsewhere. GetLayouts becomes GetLayoutIds, along with its callers in the URL and GetCacheKey, since it returns joined ids. The fake-data variable `myLayoutData` becomes `itemResponse` because it holds an ItemResponse. The extension parameter `R` becomes `result`. Tests should confirm that the generated URLs for the Id and Title cases, the layout URLs with and without Region, and the cache keys are identical before and after.